The gender picker in the options popup has no slots to choose from, so a player cannot change the narrator's hand (male or female) from the options once a game is started. Picking a hand there should work and should become the narrator's hand.

Right now the host builds the options popup's `OptionsGenderPicker` under "Gender" with empty `slots` and `highlights` arrays. Nothing can be clicked, and the picker has nothing to highlight, so the narrator's hand cannot be changed from the options at all. I'll give it two `GenderPickSlot` children, one per hand, in hand order: index 0 is male and index 1 is female. I set each slot's `gender` to its index and give it a `Button`. Each slot also gets a "Highlight" child whose `UIHighlight` gets an `Image`. Both arrays are filled in the same order, because the picker probably pairs a highlight with a slot by position, and a mismatch would light up the wrong hand.

Naming every slot "GenderPickSlot" keeps the clickable name predictable. I still need to check that the host's click lookup can tell the two apart by ordinal. The test run starts a new game and sets the hand to 0. It then opens the world options, clicks "GenderPickSlot 2" (probably the second, female slot), closes everything and asks for `narration.hand`. The test should pin two things: that the answer is "1", and that "Nothing named" never appears in the output.